On a brand-new save the game starts with no chopsticks or character selected: the current chopsticks and avatar values come back as 0 instead of the defaults, 1000 and 5000. The single-player tests have to patch these values by hand before they can run. The boot tests should pin the intended behaviour. A first start should leave the default chopsticks and avatar in the save. A save from an earlier day should keep its progress, including the chosen chopsticks. Any error printed while booting, including exceptions thrown by game scripts, should still fail these tests.

Today every boot test drives the game through TestGame.Run, and that helper itself asserts that the output has no "error:" line. That is about to change. TestGame.Run will only run the commands and return the output, including "error: ..." lines for bad commands and for exceptions from game scripts. Some callers may want to look at those lines instead of failing on the spot. So the check has to live in each test class. For the boot steps I want no tolerance at all: loading, the six guide touches, the name confirm, the P key and the sign-in toggles should all run cleanly.

I will give the boot test class its own small wrapper that runs the commands and asserts the output has no "error:". Every existing call to TestGame.Run in the class will go through it. The boot tests never read the command output, so the wrapper can return nothing. The single-player tests will have a similar wrapper that also returns the output. Putting the assertion back into TestGame.Run would defeat the reason it was taken out, so I keep it per class.

The behaviour problem is the default save. The single-player setup carries a temporary workaround: on a fresh save, GD.curUsingAvatar reads as 0, so it forces 5000 and 1000. The defaults are written in CanvasMgr.Update through ResetDailyAds, but only once isLoadingOver is true. Probably GlobalData has already read curUsingChop and curUsingAvatar by then, and gets zeros. The fix is to let Update call ResetDailyAds before loading finishes as well, but only when PlayerPrefs has no todayDate yet (it reads 0). Writing defaults unconditionally before loading would be simpler. But ResetDailyAds also deals with the day change, and running it early on an existing save from another day could overwrite the player's progress with defaults. The todayDate check limits the early write to the case where no save exists. The Escape handling stays inside the isLoadingOver branch, unchanged.

That gives two cases the tests must cover. In the first-start test, right after the guide and the Login.txt check, I will assert that PlayerPrefs holds curUsingChop 1000 and curUsingAvatar 5000. These are the defaults as they show up in the save. In the another-day test, the save has its todayDate moved to a different day and dailyAdsCount set to 5 before rebooting. There I will also assert that curUsingChop is still 1000 next to the gold check. That catches the early write clobbering a real save on a new day, while dailyAdsCount is still reset to 0 and todayDate becomes today.

There is a related edge. The failed-sign-in test boots and then enters "signin fail" before changeToStart. On a fresh save the early default write may now happen during those frames. The wrapper will catch any exception it causes there too.

Once the boot fix is in, the temporary patch in the single-player setup should become unnecessary. It only acts when curUsingAvatar is 0, so it is harmless until removed. I will leave it for now and check later that those tests pass without it. The LayOutCtrl change to SpawnMiss("Game") and the grouping of repeated exceptions in Commands are separate. They only matter here in that the "error:" lines still start the same way, so the DoesNotContain check still matches them.